Clean up redundant explicit casts in the convoy scene and similar call sites. The convoy scene converts the result of the static-data lookup to `CConvoyLoader` in four places, even though the lookup through `CStaticDownload<CConvoyLoader>` should already yield that type. Similar leftover conversions appear at the item lookup in the climb-tower award component and at the font assignment in the HUD text mediator. They add noise and suggest the API is weaker-typed than it is. The wanted result is the same behaviour, including convoy ship positions and remaining-time display, with the unnecessary casts gone.

`ConvoyScene` fetches the convoy's static record in four places. Two are the scene-setup branches that feed `SetMyRemainTime`. One sets the local ship's starting z from its remaining time. The last is `GetRandomWay`, which does the same for other ships. Each call goes through `SingletonObject<CStaticDownload<CConvoyLoader>>.GetInst().GetStaticInfo(...)` and wraps the result in an explicit `(CConvoyLoader)` cast before reading `MaCheConvoyTime`. The container is already parameterised on `CConvoyLoader`, so `GetStaticInfo` very probably returns that type directly, and the cast is probably a no-op. I still need to confirm the return type before relying on that.

Removing the casts is only correct if that holds. If `GetStaticInfo` returned some base loader type, dropping the cast would fail to compile rather than change behaviour quietly. The compiler settles that question for me.

I prefer removing the casts outright over swapping them for `as` or adding a typed wrapper. The `as` form would imply the lookup might return something of a different type. A wrapper would duplicate what the generic container is presumably meant to provide. Plain removal keeps every expression identical apart from the conversion.

A cast of a null reference to a class type yields null. So for an unknown convoy id, the value that reaches `loder.MaCheConvoyTime` is the same with or without the cast, and null handling is no different afterwards. The comment in the second branch also still applies. The loader there is looked up by `CuurentMyShip.uiConvoyId`, not by `convoyInfo.uiConvoyId`, and I keep that lookup key exactly as it is. Likewise `GetRandomWay` keeps indexing `CuurentOtherShips` with `(int)id`, because that cast is a real conversion and not redundant.

The same tidy-up belongs elsewhere. In `ClimbTowerAwardComponent` the `(uint)` on `p1` goes, which probably means `p1` is already `uint` or the parameter accepts its type. I should check `p1`'s declared type so no narrowing or sign conversion is lost. In `HUDTextMediator` the `(Font)` on `UIManager.GetInst().GetFont()` goes, which presumes `GetFont` already returns `Font`; that also needs a look. Other call sites of `GetStaticInfo` across the project probably carry the same pattern and are worth sweeping in the same pass.

Since this should be behaviour-neutral, the main check is that the project still compiles everywhere these lookups appear. Beyond that, a check should pin down that the local ship's initial z still follows (1 − m_time / MaCheConvoyTime) × −m_playerLength. The remaining time passed to `SetMyRemainTime` should still come from the same loader record. The award icon and count should still appear for a known item id and stay unset for an unknown one.